The compare-type setup in FormDBSingleCompareModel pins the pick-list results to String[]. This probably stops compiling or fits poorly as the surrounding accessor cleanup proceeds. It should keep building the same "全部"-first display list and 1000-first type list whatever sequence type the helpers return.

Right now the constructor stores the results of PickListUtil.GetPickTextArray and GetPickKeyArray for Sys_DbSingleCompareType in variables declared as String[]. The texts go into the display list through AddRange, and each key goes through Convert.ToInt32 into listType. Neither use needs an array. AddRange takes any enumerable of strings, and the foreach only needs an enumerable whose items are strings. The explicit array type is the only thing that ties this code to the helpers' exact return type. The wider cleanup, which is turning accessor methods into properties elsewhere, probably reaches those helpers too, so I need to check their current signatures.

I'll declare both variables with var rather than adding a ToArray conversion. A conversion would only add an extra copy to keep a type the code never relies on. The order stays the same: "全部" first, then the texts; 1000 first, then the converted keys. A test should check that both lists have matching lengths and that their orders line up.